In the game item classes, child render items are held in one-letter locals such as `r` and `i`. In the Blobby-style item, `r` is the flat blob shadow and `i` is the skinned body, so a reader has to trace each one back to its constructor call to learn what it is. The oil patch item has the same problem with its `r` field, which is the oil decal. I want these variables to carry descriptive names so the scene setup reads clearly. Rendering and behaviour must stay exactly as they are.

In this constructor a `Quasar.Items._2D.Rectangle` named `r` is built from the "blobShadow" texture and set up as a shadow. It uses the SimpleMultiply shader, forced alpha, alpha 0.5, a quarter turn about X to lay it flat, and a 0.1 lift so it sits just above the ground. Later a `RenderItem` named `i` wraps the skinned mesh, gets scale 0.2 and a quarter turn about Up, and is added as a child. Both names hide what the objects are. A comment explains `r`, but nothing explains `i`, which is also the usual name for a loop counter.

I'll rename them `shadow` and `body`, which are the roles they play. Both are locals that are only used until `addChild`, so the rename stays inside this constructor and nothing outside it can depend on them. I could fold the setup into helper methods instead, but that would change the structure when the only problem is readability. Every numeric value and every call stays exactly the same. The `mesh` field, `rotation` and the item's own Transform setup don't change either.

The oil patch item uses the same pattern with a field `r`, and I'll rename it `decal`. That one is a field, so every use in its update logic has to change too: the three `Visible` assignments in the burning, unburnt and burnt branches. Other item classes probably follow the same habit and still need a look. No new behaviour needs a test. A build plus a visual check that the shadow, body and decals render as before is enough.